When the debug menu gets closed by opening another panel, such as Settings, and is then reopened, its listeners stack up. After that, one click on a toggle like the shortcut overlay fires more than once and flips the setting back. Reopening the menu should leave each control acting exactly once per click, however the panel was last closed.

OnEnable in DebugMenuUI appends the formatted logs, shows the logger, runs InitToggles, then calls SetupEventListeners. The doc comment assumes RemoveListeners runs on close, so listeners never pile up. That assumption fails when ApplicationUI closes the panel with Hide alone, which happens when the user opens another panel. Probably nothing on that path calls RemoveListeners. The next OnEnable then registers a second set on top of the first, so a toggle handler runs twice per click and cancels itself out.

I could chase every close path in ApplicationUI, but it is simpler and more robust to make OnEnable call RemoveListeners first, before InitToggles and SetupEventListeners. Then a normal close that already cleaned up just removes nothing. I still need to check that RemoveListeners is harmless when nothing is registered, and I'll update the comment to match. The test should close the menu through Settings and Cancel, reopen Debug, and assert that one click on Shortcut overlay shows "[Skip]", meaning the overlay flipped exactly once.